Several editor tools and runtime scripts store a computed value in a local variable only to assign or return it on the very next line. This adds noise to the code. The redundant temporaries should be inlined across the codebase, with behaviour left exactly as it is.

In the joint handle code, the rotate-joint handler stores the result of Handles.Slider in a local called slider and then assigns it to m_manipulator.transform.position. TranslateJointHandler does the same with a local called position. Neither local is read again, so both are pure indirection. I'll assign Handles.Slider's result straight to the manipulator position. The same cleanup applies to similar spots elsewhere, such as ComputeTangentialComponent, the wrench center getter and the arrow spawn position.

The order of calls matters here because IMGUI handles depend on call order for control IDs. In the rotate handler, Handles.Disc must still run before Handles.Slider, and the rotation is still assigned after the position. Inlining keeps both orders. Nothing else depends on these locals. Because behaviour shouldn't change, checking means confirming that the disc and slider handles still move and rotate the manipulator as before, rather than adding new tests.